In the scene we build, a delivered ball meets nothing. It passes straight through the striker's bat, his pads and body, and the stumps. So no stroke ever sends the ball anywhere, there is no leg-before or bowled, and no boundary is ever scored. The striker needs a bat that can reach the ball in front of him and a body that can block it. Both sets of stumps need to sit at their real places and be the real size. The ball needs to be cricket-ball sized. A played stroke must hit the ball hard, and a defensive stroke only softly.

Right now the builder makes the WicketCollider root and its wickets child with an Animator, GlowingWicket and AnimationEventReciverWickets, and a bowlerWickets child with only an Animator. It never moves either set away from wherever they spawn, and neither has a collider. The batsman's BatFace child has no collider at all. His Collider child gets a BoxCollider left at its default size. The ball gets a SphereCollider with its default radius. Each shot row sets deviation and elevation limits but no maxForce, so that field probably sits at zero.

The ball-side logic that is landing with this relies on all of these being in place. It fires on a trigger carrying a BatFace, and only for the current batsman's bf. It treats a collision as a body hit only when the collider is striker.playerCollider. It calls it bowled only when the collision object is WicketCollider.wcl.wickets.gameObject. BatFace.meetBall multiplies shot.maxForce by power for any stroke that reaches the ball, so a zero maxForce would send a struck ball that isn't edged off with no speed. The builder has to supply the geometry and the force, or none of that code can run.

I want real dimensions in metres. The ball gets radius 0.036. Each set of stumps gets a box 0.2286 wide and 0.711 high, with its centre raised by half its height so it stands on the ground, plus a thin depth of 0.05. The striker's stumps go at z 10.06 by placing the WicketCollider root there. I am assuming the wickets child sits at the root's origin, but how Child places children needs a look. The bowler's stumps go at z −10.06, which matches the existing bowlerStumpHit point. Because its parent now sits at +10.06, I set its position in world terms.

The bat becomes a trigger, not a solid box. The ball then keeps following its delivery path until meetBall decides what to do. If no stroke is played, meetBall returns and the ball carries on, which gives "the bat is out of the way" for free. The trigger box sits in the batsman's own frame, in front of him along +z, wide enough for his reach. The body collider stays solid and small: about 0.4 by 1 by 0.3, raised half its height. I still need to check that a ball moved along its path actually raises OnCollisionEnter against these solid boxes, given how its Rigidbody is set up.

The bowler's-end stumps only get a physical box. The ball code judges the striker's end alone. I pick maxForce from the row name: 12 for rows whose name contains "Defensive" and 35 for the rest. That keeps blocks near the pitch and lets full strokes reach the rope.

A test should build the scene and check each collider's centre, size and world position. It should send a straight delivery with no stroke and confirm the striker's stumps register the hit. It should check that a body hit sets the leg flag. When a stroke meets the ball, the struck speed should equal maxForce times power, and a defensive shot should come off slower than a drive.